Every reply parser in the CNC network library works out where the payload starts in the raw reply buffer by adding a hard-coded 13 to the length of the echoed command name. The same magic number is repeated in many functions across several files. Nothing ties it to the header layout that packet building and parsing actually use, so a change to the header could silently misread every reply field. I want the header length defined once and used by all of these offset calculations, with no change to the offsets produced today.

In this file, each reply handler follows the same steps. It calls CCMD.ParsePacket on tot_buff, checks that the echoed command matches snd_CMD, and then sets cf_step to 13 plus C_CMD.Length. That value is the index into the raw frame where the payload fields begin. If s_DATA_len is zero, the handler returns -999 before reading anything. Otherwise it reads fields forward from cf_step. The pattern appears in eight handlers here. The other files repeat it under different names, such as i, posTemp, pos, j, Start_offset, ptr and idx. One comment already says the offset "depends on the header size used by MakePacket and ParsePacket". That is the dependency I want the code itself to state.

The 13 is the fixed frame header that comes before the echoed command name. Because it is written as a bare literal in each handler, nothing links the parsers to the code that builds and splits frames. If the header ever changes length, every one of these sites has to be found by hand, and any that is missed reads the return code and data from the wrong bytes without failing loudly. I plan to use a single named constant, CommonClass.HEADER_SIZE, and reference it everywhere the literal is used today. CommonClass is a natural home because the whole library already shares it.

One alternative would be to have ParsePacket return the payload start, or to read fields from the parsed cDATA buffer instead of the raw frame. That would be a larger change in behaviour. It would touch the ParsePacket signature and every caller's indexing logic, and I would have to re-verify each field layout. A named constant keeps every expression the same shape. The change stays mechanical and easy to review, and it still gives one place to adjust. Once the constant exists, MakePacket and ParsePacket should probably use it too. I need to check how they size the header now.

The main risk is the value. HEADER_SIZE must be exactly 13, or every offset shifts. The existing comments cite concrete offsets, for example 29 for a 16-byte command name, and those must still hold. The offset is still based on the length of the command that was sent, C_CMD.Length, not on cCMD_Len from the reply. I am keeping that as it is. The empty-payload early return and the semaphore release in finally are also untouched. The comments that still say "13 bytes" remain accurate for now, but they could drift later. I will leave them unless I also reword them to point at the constant.

Beyond this file, every other parser with the same "13 +" pattern needs the same replacement. I will search the project for any leftover literal 13 used as a header offset. A test should build a reply frame with a known command name, run it through the existing parse path, and assert that the computed offset equals the constant plus the name length, and numerically still equals 13 plus that length. It should also check that an empty payload still returns -999.